When loading documents from Taxcom, the last-exchange date for a direction advances as soon as a message list page loads, before any document on that page is stored. If a document can't be fetched or fails to save, it is silently skipped forever, because the next run starts after that page. Also, when the API returns no response stream, the previous list buffer gets parsed again. The exchange date should advance only past pages whose documents were all saved, and an empty list response should be treated as a failed load.

Right now tryLoadMessageList builds an ExchangeDateTimeManager over the shared Settings, calls loadMessageList, and then sets edtm.LastExchDT to infoMessageList.LastRecordDateTimeAsString straight away. The do/while loop then walks the page's documents. When receiveZipContainer or fromFileByInternalId returns null it logs and continues, and when saving to the database fails it logs an error. After both directions, saveLastExchangeDates persists whatever dates Settings holds, including dates moved forward by pages whose documents failed. Separately, in loadMessageList, a null _comApi.ResponceStream goes to setLRS, which keeps the old buffer, so the earlier list is parsed again. That probably means the loop sees the same page or a stale IsLast.

My fix is to move the date advance out of tryLoadMessageList and into the loop, after the page's documents have been handled. I track a pageSaved flag that starts true and goes false on a missing stream or a failed save. If it is false I break out of that direction's loop without touching the date. Otherwise I create a fresh ExchangeDateTimeManager(comDir, Settings) and set LastExchDT. I don't use a per-document high-water mark, because the list is grouped by key and I can't tell from this code whether documents arrive in date order. A whole page is the unit the API paginates by, so it is the natural commit point. Breaking is also important: if I carried on, the next request would start from the unadvanced date and fetch the same page again without end. For the null stream, I throw InvalidOperationException so tryLoadMessageList's catch logs it and returns false, and the existing failure path handles it.

Edge cases to keep in mind. An empty page leaves pageSaved true, so the date advances, which is fine. Documents that already exist in the database go through branches I'm leaving as they are, and they shouldn't reset the flag. When a page is partly saved, the documents that did save on it will be seen again on the next run. The existing database check has to treat those as duplicates, and that check still needs a look. saveLastExchangeDates still runs once at the end. The comments in tryLoadMessageList and above saveLastExchangeDates need rewording to match the new meaning.

Tests should pin down three things. First, a page where one document fails leaves LastExchDT unchanged for that direction and stops further pages. Second, a fully saved page advances it to LastRecordDateTimeAsString. Third, a null ResponceStream makes tryLoadMessageList return false instead of parsing the old buffer again.